The mods warning's wait and the "fade" input gate both treat the fade cover as visible by comparing its alpha against MinFadeRun, a constant whose name describes something else. The visibility cutoff should be a plain alpha threshold of its own, so retuning MinFadeRun cannot silently change when the warning appears or input is blocked.

Right now the mods warning stays back while the arrival holds the world, or while _fadeRect.Color.A is above MinFadeRun and the arrival owns the fade or _fade.Item4 is still positive. It never waits longer than ModsWarningWaitMs after _modsWarningArrivedMs. The alpha test borrows MinFadeRun. Judging by its name, that constant is about fade timing, not about whether the cover is still visible, so the two ideas are tied together by accident. It is probably the same kind of reuse as NameAboveReticle standing in for a combat zoom of 64, or ReachDistance sitting in a list of radian offsets. I will state the cutoff directly as 0.001f and reword the comment to say the cover's alpha must be above 0.001. I am leaving MinFadeRun itself alone, since its real users still need it.

The "fade" gate in the input setup makes the same comparison, so it has to switch to the same 0.001f. That way the warning and the gate agree on when the fade counts as gone. The grouping stays as it is, because && binds tighter than ||. A test should check three things. First, with alpha above 0.001 and the fade owned or running, the warning waits. Second, once alpha is at or below 0.001, it shows. Third, the ModsWarningWaitMs cap still forces it through even while the world is held.